Several SQL filter and statement strings in the copy, rename and item-check code are built with pointless empty string literals glued onto the ends and middles, such as a leading `@""` or a trailing `+ ""`. They add nothing to the resulting text but make the expressions harder to read and review, and the same habit appears in other query builders such as the user-search deletes and the cost-model detail insert. Please tidy these expressions so they read plainly while producing exactly the same SQL text as today.

Right now the copy routine builds its `sqlSelect` filters as `@"" + setTableKey1 + @" = " + setCopyFrom + @""` and similar for `setCopyTo`. The rename path does the same with a leading `@""` before `setTableKey1`, and its `UPDATE` statement in `sqlSelect2` has stray `"" +` pieces before `setTo` and `setFrom` plus a trailing `+ ""`. The check routine that uses `setTableField` and `setCheckField` also starts with `@"" +`. None of these literals contribute characters. They look like leftovers from a time when quotes were wrapped around values inline, before `StringFunctions.ConvertToDoubleQuotes` started supplying them. Now they only mislead a reader into wondering whether quoting is missing.

I will drop every empty literal and keep the remaining operands and separators in the same order. Because the first real operand in each expression is already a string (`setTableKey1`, `setTableField`, or the `"UPDATE "` prefix), removing the leading `@""` does not change overload resolution. The concatenation stays string concatenation throughout. I am deliberately not reworking how the values are put into the SQL or how the quoting helper is called. That would be a behavioural change with its own risks, and this task is purely cosmetic. The same trimming applies in the user-search `DELETE` builders and in the cost-model detail insert, where `"" + setAllowNegative` and `"" + newNote` go. In the insert, the operand after `+` is still preceded by string text, so the non-string values still get converted the same way.

The edge case to watch is any spot where the empty literal was the only thing making the expression a string. I see none here. A useful test compares the generated `sqlSelect`, `sqlSelect2` and `sDelete` text for sample inputs before and after the tidy-up and asserts they are identical character for character.